When a position line does not fit on the current page, the report jumps to the next page but does not restore the line's state. The line can then print wrong or incomplete there. Also, subtotal ("__ZWISU__") lines print even when prices and sums are hidden. Page breaks should leave lines intact, and subtotals should show only when prices or sums are shown.

In this base report class, PositionszeileZurücksetzen is private, and it checks for special article numbers such as "__POS__" to reset a position line. The derived document reports return true from several page-overflow checks: before drawing a line, before a delivery-note (Sammelrechnung) header, and after that header. Some state has probably already been prepared for the line at that point, so the line is redrawn from a changed state on the next page. The obvious fix is to call the existing reset from those derived reports at each early return. That needs the method to be protected instead of private. I'd rather do that than copy the reset logic into each report.

Separately, the "__ZWISU__" branch draws a subtotal regardless of MitPreis or MitSumme, which is wrong for priceless documents. I'll guard it with (MitPreis || MitSumme) here and in the derived reports. Some DrawSummenpositionZusammenfassung overrides also need to return false once AktuelleZusammenfassungSummenposition reaches the count. Tests should cover a line that breaks exactly at the page boundary, including a Sammelrechnung header, and a subtotal with prices off.